The GUI helper code that drives list and combo controls uses throwaway local names like `str` and `obj`. These say nothing about what the variable holds. In the branch that resets a control, the same name `obj` is reused for a CheckedListBox, a ComboBox and a DateTimePicker. That makes the code harder to read and review. I want these locals to carry names that describe their role. Behaviour must stay exactly the same: same placeholder text, same selection rules, same reset results. It is part of a wider readability cleanup across the GUI project.

Today the code that selects an id in a dropdown inserts a placeholder entry when the id is missing. It stores the text in a local called `str`, which is empty for id 0 and "(error - not found)" otherwise. It inserts that entry at index 0, or at 1 when the first item's Value is 0, and then selects it. The reset routine branches on the control type. Each branch casts to a local named `obj`: it unchecks every item of a CheckedListBox from the last index down, sets SelectedIndex to 0 on a ComboBox only when it has items, and sets a DateTimePicker to DateAndTime.Now. Further down, a list-box helper builds the same error string in `str` just to pass it on.

The fix is only renaming. In the dropdown, `str` becomes `placeholder`, because it really is a placeholder title. In the reset branches, each `obj` gets a type-specific name: `checkedList`, `combo`, `picker`. In the list-box helper the string is used only once, so I inline the literal rather than invent a name for it. I keep `loopTo` and the descending loop as they are. Restructuring them would be a behaviour-adjacent change that a rename pass should avoid. The existing comment explaining the empty-combo guard stays where it is.

Edge cases matter only in that nothing may shift. The literal "(error - not found)" must match character for character. The `id == 0` ternary and the index calculation must be untouched. The Items.Count guard must stay. A test would pin down three things: inserting a missing non-zero id yields that exact text at the right index, id 0 yields an empty entry, and resetting each control type gives the same state as before.